In the image properties dialog, a border colour that is not a valid colour is silently thrown away: OK closes the dialog and the border colour is simply not set. The user should instead be told the value is refused and be able to correct it, with the dialog staying open.

Today the image dialog's BorderColor saver goes through a ToColor helper that catches any exception from ColorTranslator.FromHtml and returns null. A typo like "zzz" therefore becomes "no colour", and the dialog closes as if all were well. I want that refusal surfaced. The cleanest place is the shared Accept in the base dialog. It runs every saver, so I wrap that loop in a try/catch and show the exception's message in a MessageBox with the dialog's Text as caption. Then I return before OnAccepted and before DialogResult is set to OK, so the dialog stays open. With that in place, the image dialog's saver can let FromHtml throw and ToColor goes away.

This also means any other saver whose property throws gets the same treatment, which seems right. One edge case: savers that ran before the failing one have already written their values. Cancel probably does not roll those back, so that needs a look. The test should type "zzz", press OK, and assert the dialog is still visible. It should then cancel, check that exactly one message was shown, captioned "Image", and that no border-color reaches the HTML.